The car game manager script is full of redundant work that makes it harder to read and maintain. It looks up components it already holds: it asks the motion-blur reference for its own blur component and asks the car's rigidbody for its own rigidbody. It also fetches a rigidbody in Start that nothing ever uses, and it adds needless casts when reading the hurdle rigidbodies. Please tidy this up so each reference is used directly. Gameplay must stay exactly the same: the battery boost, the cup power-up and its timed reset, and the crash freeze.

Start assigns Blur from FindObjectOfType<CameraMotionBlur>(), so Blur already holds a CameraMotionBlur. Even so, the battery branch of the collision handler and the batteryDelay coroutine both go through Blur.GetComponent<CameraMotionBlur>() to toggle enabled. In the same way, rigidBody already holds a Rigidbody. The crash path sets rigidBody.isKinematic directly, which confirms the type. Yet drag, mass and constraints are always written through rigidBody.GetComponent<Rigidbody>(). Each of these calls asks a component for a sibling of its own type and gets itself back. The call does nothing useful, costs a lookup every time, and makes a reader wonder whether some other object is meant.

Start also declares a local car by calling GetComponent<Rigidbody>() and then never uses it. It has nothing to do with the Car transform that sets revivePoint.position; only the capitalisation differs. That similarity is another reason to delete it, because a reader could easily mix the two up. In the cup branch and in cupDelay, each hurdle's rigidbody is fetched with barrierHurdles[i].gameObject.GetComponent<Rigidbody>() as Rigidbody. The generic GetComponent already returns a Rigidbody, so the cast is dead weight. Calling GetComponent on the element itself gives the same result as going through .gameObject, whether the element is a GameObject or a Component.

I am choosing to use the existing fields directly rather than cache new locals or add new fields. The right references already exist, and the code elsewhere in the class uses rigidBody as a plain Rigidbody. I will change only the access path and leave every value alone. The battery boost still sets drag to 0 and enables the blur, and batteryDelay still waits 5 seconds before restoring drag to 0.025 and disabling the blur. The cup branch still scales each axis by 1.3, sets mass to 1000 and makes the hurdles non-kinematic. cupDelay still waits 8 seconds, resets scale to exactly 1, sets mass to 500 and makes the hurdles kinematic again. The crash still sets FreezePosition and then ORs in FreezeRotation.

On edge cases: if no CameraMotionBlur exists in the scene, Blur is null. The old code would throw on Blur.GetComponent, and the new code throws on Blur.enabled at the same point, so nothing gets worse. It may still be worth a separate null guard later. One subtle difference applies only if the blur's GameObject carries more than one CameraMotionBlur. GetComponent could then return a different instance from the one FindObjectOfType found. Touching the found instance directly is arguably more correct, and with a single blur component the behaviour is identical. A hurdle without a Rigidbody would throw a null reference both before and after, so that case does not change either.

The same tidy-up probably belongs in neighbouring scripts. The main menu toggles Settings and MoreGames through GetComponent<Button>(). If those fields become Button references, enabled can be set on them directly; that type change needs to be made where the fields are declared and then wired up in the inspector. The main menu also has a stray double semicolon after BtnLock.SetActive(false), and the levels script casts the result of FindObjectOfType<AudioListener>() with a redundant as. These are cosmetic and carry no behaviour change.

A play-mode test should pin down that nothing moves. It should trigger a battery collision and check that drag is 0 and the blur is enabled, then advance 5 seconds and check that drag is 0.025 and the blur is off. It should trigger a cup collision and check that mass is 1000, the hurdles are non-kinematic and scale is 1.3. After 8 seconds, it should check mass 500, kinematic hurdles and unit scale. It should also cover the crash path, confirming that constraints include both position and rotation freezes and that the body is kinematic.